The shared anchor manager is reached through a one-letter accessor, `Get.A()`. Callers such as the cursor, menus, camera and anchored elements can't tell what it returns without looking it up. It should have a self-describing name so call sites read clearly.

Today the cursor's Start and Update both call `Get.A().GetAnchor(...)` for the NW and SE corners. Update re-reads them every frame because zooming changes them. The static lookup in `Get` returns an `AnchorManager`, but the name `A` hides that, unlike the other lookups there such as the game manager one. I'll rename the method itself to `AnchorManager()` rather than add an alias. An alias would leave two names for the same lookup, and the single-letter one would linger.

The rename touches every caller. That means this cursor, MenuManager, CameraManager, SolutionImage, Anchored, AnchorSized, AnchorContainer and BoardController, plus the comments that mention `Get.A()`. Inside `Get`, the method now shares its name with the `AnchorManager` type, so I need to check that the return type and any `AnchorManager.Anchor` references still resolve. Behaviour is unchanged, including the NullReferenceException when the object is missing. A clean compile with no remaining `Get.A(` references is the main check.